The migration engine hosts resolve their data model in different ways, and at least one of them is fragile because its property shares the extension method's name. All hosts should resolve the model the same clear way. This host should also request per-request logger isolation.

Today the `DataModel` property on this host casts `this` to `IDataModelGet<MigrationEngineModel>` and calls `DataModel()` on it. The property has the same name as the extension method, so that cast is the only thing steering the call to the extension. The RestoreProgress host writes `this.DataModel()` with no cast, which probably binds to its own property and not to the extension. I want one unambiguous form in every host: a direct static call to `IDataModelExtensions.DataModel<MigrationEngineModel>(this)`. That form cannot collide with a member name and does not depend on a cast. The LinkValidation and RestoreProgress hosts need the same edit.

The constructor currently builds the context logger with `LogFactoryIsolation.Instance`. I am switching it to `ByRequest`. I still need to check what each mode means in Framework. The null `LogProvider` path stays as it is: with no provider, only the wizard's logger receives entries. A test should pin two things. `DataModel` must return the wizard's model without recursion. Building the host with and without a provider must produce a working aggregate logger.